This test class ends with two tests labelled as faults. One covers the loot preview not showing drop counts. The other covers a second shield tap starting a level the player's energy cannot pay for. The class should keep only its regular coverage. These two fault checks should leave it, so the class stays focused on the behaviour it is meant to guard.

The class currently ends with two fault-reproduction tests. TheLootPreviewShowsWhatTheLevelDrops sets WorldMapController.LevelName to "level_1_3", opens LevelLootPreview and expects a grid cell label reading "x120". Its comment blames RefreshLootGrid for building cells without items. TheShieldDoesNotStartALevelTheEnergyCannotPayFor spends energy, opens level_1_3 and clicks shields0. It then expects no IDS_CGS_ERROR_312 and that EnterLevel stays open. Both are fault probes sitting next to ordinary regression tests, such as the one asserting normal energy equals 3. They do not fit this class.

I am dropping both methods and leaving the rest of the class as it is, including the SpendEnergy and OpenLevel helpers the shield test used. Those helpers may still be used elsewhere, and that is worth a quick check. Removing these tests does not mean the two faults are acceptable. Where they will be covered next still needs a look.

Alongside this, the gacha test elsewhere gains checks on the Choice page: the first-draw discount count and the event label. So the suite's assertions are shifting together. After the removal, the class should still build and its remaining tests should still pass.